Once CUBE authentication (P4759) finishes, the two parties share no key they can use afterwards. Sessions need to derive the same session key on both ends from what the handshake exchanged. An optional tweak should yield distinct keys for different uses within one session. Asking for a key before authentication completes should fail clearly rather than return something meaningless.

Right now the secret carried in the Ticket is decoded into a local and then dropped, and the same happens to the secret in the Response. So nothing lets client and host agree on key material after the exchange. Both sides probably already know the two nonces and their own secret. Once I keep the decoded Ticket secret in _secretH and the decoded Response secret in _secretC, each side holds all four values. I don't want to pick just one secret, because then only one party would contribute. Instead, DeriveSessionKey hashes both secrets, both nonces and the tweak, in a fixed order, with SHA-256. The order has to be the same on both ends or the keys won't match. I still need to confirm that the multi-argument Concat and ToSHA256 helpers behave the way I expect.

Calling the method before IsCompleted throws E4760-26. A null tweak is treated as an empty one, so those two calls give the same key. I'm also adding EncodeValue for message fields. It returns no node for null, maps byte[], int and DateTime to BER nodes, and throws E4763-25 for anything else. The session wrappers need to forward DeriveSessionKey to the protocol. Tests should check that client and host derive equal keys, that different tweaks give different keys, that an early call throws, and that EncodeValue handles each supported type and rejects any other.